The XNAGUI demo game no longer builds against the current GUI library or the current framework. The library's classes now carry the TELRILIA_UI_ prefix (TELRILIA_UI_GUI, TELRILIA_UI_Container, TELRILIA_UI_CheckBox and so on), but Game1 still refers to the old UWB_UI_ names. Game1 also overrides the old LoadGraphicsContent/UnloadGraphicsContent hooks, which the Game class no longer offers. The demo should compile and run again with the same layout and behaviour as before: three containers, check boxes, two radio sets, labels, sliders with value labels, and a tree view. It matters because the demo is how the library's controls get exercised.

Game1 builds the whole demo in Initialize. It creates the GUI object from the graphics device manager and content manager, then calls base.Initialize. After that it creates three coloured containers and fills them with check boxes, two radio button sets, labels, three slider bars with listeners that write their values into labels, and a tree view. At the end it adds the containers to the GUI and rebuilds a default viewport. Every library type it touches is named with the UWB_UI_ prefix. The library now exposes these types as TELRILIA_UI_GUI, TELRILIA_UI_Container and the rest, in the OBLERO namespace, so none of these references resolve any more.

The second problem is the content hooks. Game1 overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). The framework now uses LoadContent() and UnloadContent() with no arguments, so these overrides fail to compile. Even if they compiled, they would never be called. The font m_Arial8 is loaded inside that hook. Initialize reads m_Arial8.LineSpacing straight after base.Initialize to space the rows, so if the font is not loaded in the hook that base.Initialize actually calls, Initialize fails on a null font.

I'm treating this as a straight rename, not a change of layout. The constructor arguments, item keys, positions and the order of the AddItem calls all stay as they are. The GUI is still created before base.Initialize, so it holds the device and content manager by the time content loads. The radio buttons are still added after their set has been added to the container. I could add aliases or wrapper classes under the old names, but that would hide the library's real names from anyone reading the demo. The new tests also name the TELRILIA_UI_ types directly, so the demo should match them.

For the hooks, the old code loaded the font only when loadAllContent was true and unloaded content only when unloadAllContent was true. That guard existed because the old hooks also ran on device resets for unmanaged resources. LoadContent and UnloadContent are called once per game, so the font load and content.Unload() can run unconditionally. The comment above the first check box loop names LoadGraphicsContent as what base.Initialize triggers, so I'll change it to LoadContent. The existing summary comments already say "LoadContent" and "UnloadContent", so they stay.

Some other things still need a look. The using directives at the top of Game1 need to bring in OBLERO if they don't already. The project references need to point at the framework version that provides the argument-free hooks, and probably other files in the demo still use old framework calls. SliderBarListener is used here with TELRILIA_UI_SliderBar and TELRILIA_UI_Label, so its constructor signature must accept the renamed types.

The tests should pin down behaviour, not names. After one frame, the back buffer should show CornflowerBlue outside the containers. Azure, SlateGray and Silver should each appear only inside their own container's viewport. "tempContainer1" should hold the tree view under the "TreeView" key. Clicking a check box should toggle it once and highlight it under the mouse. Clicks in one radio set should keep a single selection without disturbing the other set. Dragging the first slider past either end should write "0" and "100" into its label. Together these confirm that the font loads before Initialize builds the rows, and that the renamed demo behaves as it did before.